Split orders are currently pushed to the loyalty service once per child. Sending the first child of a split already marks its siblings as sent, so the remaining children should not be sent again. Also, after marking a normal order as sent, the worker should keep working with the order it started with.

In SendOrdersWorker, the loop over splitOrdersToSend calls SendOrder(item, isSplit: true) for every child unconditionally. Sending one child of a split already marks the others as sent, so each sibling is then sent a second time. I want to gate each send on a check, CheckSplitSent(item), called just before sending. Because ForEach runs in order, the first child goes out and its siblings should fail the check. Filtering the list once before the loop would not work. The sent marks only appear while sending, so the state has to be read per item, right before each send. I also want a short comment explaining why.

In the marking branch for non-split orders, the code reassigns order to the result of TryGetOrderById. If that lookup returns null, order is overwritten, and any later use of it in the method would see null. A separate local, currentOrder, keeps order intact.

A test should check that a split with several children produces one send and that every sibling ends up marked as sent. It should also check that a failed lookup does not clobber order.